Wearable prefabs are built with no mesh at all, so anything that reads a wearable's mesh gets nothing to work with. Each wearable should carry a mesh object named after its wearable name. That way the item exists in a usable form and can be told apart from the others.

The wearable factory in ItemPrefabs fills in id, crafted, price, value, the four resistances averaged from min and max, an empty ability array, and the glow and streak colours. It never sets Mesh, so the field is probably left null. Any code that renders or looks up a wearable by its mesh would then fail or fall back to something generic. I want every wearable to get a Mesh whose name comes from WearableNames[i]. That indexes with the same i used for id, so the name lines up with the item. I'll put it in the same object initializer as the other fields rather than patching it on afterwards, which keeps the construction in one place.

The mesh carries no geometry yet, only a name. Consumers that need vertices still need a look. WearableNames has to have an entry for every i the factory is called with, or the lookup throws. A test should build each wearable and check that Mesh is not null and that its name equals WearableNames[i]. Because every crafted and uncrafted variant goes through this same initializer, it should cover both.